The test databases for the cash-desk plugin tests are still named with the old "qr_k1_" prefix, such as "qr_k1_events". They should use a "qr_tillplugin_" prefix so that the names match how the project is now identified and are easy to recognise.

This test fixture builds a lazily created CashDeskDatabase. It passes the name "qr_k1_events" and a set of Till.Rows inserts that turn on remote admin, point RemoteAdminServicePath at the local RemoteAdminService port, and set the discount name. Only the name is a problem. The "k1" part is an old label, and the same prefix also appears in the fixtures for the certificate test and the chain-discount test. I'm renaming all three together to "qr_tillplugin_events", "qr_tillplugin_cert" and "qr_tillplugin_chain". If I changed only some of them, the naming would become inconsistent.

I'm leaving the suffixes and the seeded rows untouched, so each fixture keeps its own database and nothing is shared between test classes. It still needs a look whether anything else refers to the old names. Possible places are cleanup scripts, CI setup, or a helper that drops databases by prefix. Databases left over under "qr_k1_*" will probably need dropping by hand. No new test is needed. The existing tests should create and use the renamed databases and pass as before.